When I click a road section in the section list to see its estates or its houses, or click an estate to see its houses, the new list opens at whatever page number the previous list was on. So after paging to page 3 of the sections, the estates of a section open on their page 3. That page may be empty or may skip the first entries. Drilling into a road section or an estate should always open the new list at its first page, the way the district views already do.

Right now rsale stores the requested page in the global Utils.Mypage so that handlers can redraw the same page later. Three click handlers reuse that stored value when they move to a different listing. seines opens a section's estates (Module 9, MyTypes 6), seinho opens a section's houses (Module 1, MyTypes 6), and Esinho opens an estate's houses (Module 1, MyTypes 7). Each one sets Module, MyTypes and Twosel from the clicked Label's name and then calls execution(Utils.Mypage). The stored page belongs to the list the user was looking at, not to the new filtered list. The page counts of the two lists are unrelated, so the user can land on a page beyond the new list's end or miss its first rows.

The fix is to call execution(1) in all three handlers, matching what the comment in seines says the district handlers do. Utils.Mypage itself stays. It still has a real use for redrawing the current listing, for example when paging or refreshing within the same result set. Clamping the stored page to the new list's page count would at least avoid empty pages. But carrying a page position across an unrelated filter change makes no sense for the user, so resetting is the correct behaviour and not just a safer one. The comment in rsale names seines and seinho as users of Mypage, so it needs to become generic. The comments in the three handlers need updating too.

A test should page a section list to page 2 or higher, click a section label, and check that the estate list and the house list both start at page 1. It should do the same for an estate's houses. Then, within the new list, paging forward and redrawing should still keep the chosen page through Mypage.